The generated codecs under JalviVan.SpawnJS.GeneratedCodecs still reference the tape and schema types through JalviVan.JSInterop.JSC and import that namespace. Those types (JSTape, JSTapeReader, JSSchema) now live in JalviVan.SpawnJS. The codecs should compile against that location, so that the generated layer no longer depends on the old interop namespace and the WriteMembers, ReadMembers and ReadMemberSchemas overrides line up with their base signatures.

Every codec file, including the one for GPURenderPassTimestampWrites, begins with a using for global::JalviVan.JSInterop.JSC. Its overrides also spell out fully qualified names under that namespace: the JSTape parameter of WriteMembers, the JSSchema array returned by ReadMemberSchemas, and the ref JSTapeReader taken by ReadMembers. Now that those types belong to JalviVan.SpawnJS, each of these references points at the old home. The overrides will probably stop matching the base codec signatures, or stop resolving at all.

Because the names are fully qualified with global::, I can't fix this by only swapping the using directive. Each qualified occurrence has to be rewritten to global::JalviVan.SpawnJS. The using for the old namespace then imports nothing these files need, so I drop it. I leave System and System.Text.Json alone. The codecs already sit inside JalviVan.SpawnJS.GeneratedCodecs, so I could shorten the names. I keep the explicit global:: form anyway, to match how the files already name JSObjects types and to stay clear of any name clash. Since the codecs come from a generator, its templates probably need the same edit, or the next regeneration will bring the old names back. The base codec class and any other files still using JSInterop.JSC need a look too.

Nothing about behaviour should move. The null handling described in the doc comments stays the same. That covers the query set going out as an explicit null, a null index being omitted while 0 is written, and null reads leaving constructor values in place. A test should build the codecs and round-trip GPURenderPassTimestampWrites with the index at null and at 0, checking that the tape output is unchanged.